Loading a save slot or the settings file currently trusts whatever type names are written inside the JSON. Because those files live on the player's disk and can be edited or swapped, a file can make the loader create objects of any type the runtime can find, not just the game's own data classes. Loading should accept only the game's own save and settings types, plus the standard generic collections built from them and basic values. A file naming anything else should fail to load instead of being deserialized, while existing valid saves and settings keep loading as before.

Both the settings load and the gameplay load build a JsonSerializerSettings with TypeNameHandling.Objects and then call JsonConvert.DeserializeObject, for SettingsData and GameplayData respectively. With that setting, Newtonsoft honours every "$type" entry in the file and resolves it through the default binder, so the file alone decides which classes get constructed. I want to keep TypeNameHandling.Objects, since the saved data probably relies on it for polymorphic fields and existing files carry those type names, but put a gate on how names become types.

The natural place is a SerializationBinder. I'll subclass DefaultSerializationBinder as a nested SaveTypesBinder so normal resolution stays the same, and after base.BindToType resolves the type I check it and throw a JsonSerializationException reading "Type not allowed in a save file: " plus the type name if it fails. The rule: anything from the same assembly as GameplayData is allowed, as are primitives and string; a generic type whose namespace is System.Collections.Generic is allowed only when all of its generic arguments pass the same check recursively, so Dictionary<string, SomeGameType> works but a generic collection of an outside type does not. A list of allowed type names would be more brittle as data classes get added, so the assembly check fits better. Arrays, enums or Unity types from other assemblies would be rejected if they ever appear with a "$type"; I still need to check the saved data doesn't contain any. I'll also update the class summary, which lists the classes declared in this file.

Only the two deserialization settings get the binder; the save side is untouched. I should look at how the callers handle exceptions from these loads, so a rejected file behaves like a corrupt one rather than crashing. A test should confirm that a real GameplayData and SettingsData file round-trip, that a generic collection of game types binds, and that a file naming a type from another assembly, directly or as a generic argument, throws the JsonSerializationException.